When a fish's weight range is recalculated, both in the warning case and in the matching fallback branch, the upper bound ends up at or below the lower bound. The range collapses or inverts. It should span from the lower bound up to just under the fish's weight, and never be inverted.

Today, in both the hasWarning branch and the later else branch, weightRange.y is set with a ternary. It yields weightRange.x when x is below weight - 0.05f, and weight - 0.05f otherwise, so it is effectively the minimum of the two. The upper bound therefore never exceeds the lower bound. When there is room below the weight, the range collapses to a single point. When the weight is close to x, the upper bound drops below x and the range inverts. Whatever samples or clamps against this range then gets a degenerate or backwards interval. The intent is clearly a maximum: the upper bound should be weight - 0.05f when that lies above x, and otherwise fall back to x.

I'm swapping the two result operands in both places rather than rewriting them with Mathf.Max, to keep the fix minimal and consistent with the surrounding style. When weight - 0.05f is at or below x, the range is still zero-width at x. That is acceptable, but it is probably worth checking how callers handle it. A test should assert that weightRange.y >= weightRange.x after recalculation. It should also check that y equals weight - 0.05f whenever that exceeds x, on both the warning path and the fallback path.